On step 2 of the HIDRAULIKA dialog, the form always shows the first root channel found. Choosing another channel in the channel tree does nothing. Choosing a different pipe in the pipe list neither moves the orange highlight nor loads that pipe's surface values, and nothing marks the pipe in the drawing. Clicking a channel should show its number, name, type and pipes, with pipe 1 selected. Clicking a pipe should select it, load its surface values and mark only that pipe in the drawing. Without this, users can edit only one pipe per run.

Partway through the step-2 fill, the code loops over LISTA_IMENA, with an inner loop over BROJ_DRUGI_list that is never used. It compares every name against BROJ_DRUGI_list.Item(0) and writes the match into TextBox1–3. Further down, the same routine builds ListView1 from LISTA_IMENA_OKNA, sets TextBox4 to "1" and then runs the orange-highlight and surface-value loading. All of this sits in one long sub, so the form's event handlers have no way to redo it for a different channel or pipe.

I am splitting the routine at two points. prikazi_kanal takes a channel name, fills TextBox1–3 by a single lookup in LISTA_IMENA (the pointless inner loop goes), rebuilds the pipe list and selects pipe 1. odaberi_cijev does the highlight and value loading for whatever number is in TextBox4. The first-fill path now just calls prikazi_kanal with the first root name, so opening the step behaves as it does today. Factoring it out this way is better than copying the logic into handlers, because both handlers and the initial fill then share one code path. The form still needs a TreeView1.AfterSelect handler that calls prikazi_kanal, and a ListView1.SelectedIndexChanged handler that sets TextBox4 and calls odaberi_cijev.

Marking the pipe in the drawing needs the pipe's two manhole points. The row number does not give them reliably, because some i1 indices are skipped when building the rows. So each row stores i1 in its Tag, and the handler reads LISTA_TOCAKA_OKNA at Tag and Tag+1. SelectedIndexChanged also fires when the selection is cleared, so the handler has to exit when nothing is selected. The marker must be removed when the user leaves the step by either button. Tests should cover four things: selecting a second pipe updates TextBox4, Label31 and the orange colour, and leaves exactly one marker with the right endpoints. No marker remains after the step is left. Selecting a child channel shows its number, name and pipes. Saved surface values come back when a pipe is reselected.